In Ability_Rocket, two locals that hold instantiated effect objects have names that say nothing about what they hold: vert6 for the rocket impact effect and obj for the rocket projectile. Readers have to trace the Resources.Load paths to learn what each one is. Give them clear names. Behaviour must not change.

Ability_Rocket does two things here. The impact code instantiates the "Soldier_Rocket_Impact" prefab at Vector3.zero and stores it in a local called vert6. DoAttackParticle instantiates the "SoldierRocket" prefab into obj, then reads its SlerpControl into attackParticle and sets attackParticle.Listener to gameObject. Neither name tells you what the object is. vert6 is especially misleading, since nothing about it is a vertex or a sixth item. I am doing the same kind of pass elsewhere: holder2 becomes minAttacks, mob2 becomes mob, and a bool called flag becomes on. So I name each variable after its prefab, impact and rocket.

This is a rename only. I keep the Instantiate calls, the prefab paths, the positions, the rotations and the GetComponent lookup exactly as they are. I still need to check the rest of that method for any use of vert6 and update it as well, or the build breaks. Nothing else should change, so no new test is needed. The existing rocket ability should still spawn both effects and drive SlerpControl the same way.